The reader activity's code is hard to follow because names do not match what things do. The button variable called "next" saves a bookmark. The variable called "Abutton" actually moves to the next page. The bookmark insert command is named as if it handled a password. Event handlers use meaningless parameter names, and several values go through casts or conversions that seem to do nothing. Please make the names say what each piece does and drop the needless conversions, so the next person can change this screen safely. Nothing should change for the user.

The activity looks up two buttons by resource id. The one from Resource.Id.addButton is stored as Abutton, and its click handler opens "majamie.db" and loads the row after the current one. The one from Resource.Id.btnIndex is stored as next, and its handler inserts a row into BOOKMARK and shows the "added as bookmark" message. The names are the wrong way round for what the handlers do. Anyone who reads "next.Click" and expects paging ends up in the bookmark code. That mismatch is the main thing I want to fix.

I will keep the resource ids exactly as they are, because the layout and the user's experience depend on them. I will only rename the local variables to match their behaviour. The addButton one becomes next, and the btnIndex one becomes bookmarkButton. Since next is reused as a name, I have to update both the declarations and both subscriptions in the same edit. Otherwise the bookmark handler would end up attached to the paging button. The previous-page button pre stays as it is. The other option is renaming the ids in the layout, but that touches resources and adds risk for no gain.

In both bookmark paths the SqliteCommand is called SqlPassword, which has nothing to do with passwords. I will rename it to insertCmd in the button handler and in the menu-item handler. The SQL text, the parameter names, and the close and error handling stay the same. The lambdas that use (param0, param1) get (sender, args), which is the usual name pair for event handlers. None of the three bodies reads those parameters, so nothing depends on the rename.

Then the conversions. savedFontSize is an int from GetInt, and e.Progress is an int, so the explicit (float) casts on TextSize only spell out an implicit widening. Removing them changes nothing. index[0].ToString() is assigned to text in three places. If index is a list of strings, which is probably the case given how it is filled, the ToString call is redundant and I can drop it. I need to confirm the element type first, because with any other type the code would stop compiling. Convert.ToInt32(page) in both bookmark inserts is the riskier one. If page is already an int, dropping the conversion leaves the stored value unchanged. If page is a string, the parameter would bind as text instead of an integer, and the stored type in BOOKMARK could differ. I have to check the declaration of page before dropping the conversion, and keep it if page is not an int.

I am deliberately leaving the behaviour of the handlers alone. That covers the try/catch around index[0], the early exception noted in the comment when no row matches, the order of operations in the bookmark handler, and the difference between storing nasstext.Text and the marked-up text. This is a readability pass, and mixing behaviour changes into it would make review harder. The existing comments stay next to the code they describe.

To check it, I want a test or manual run where tapping addButton still advances to the next row and tapping btnIndex still inserts exactly one bookmark with the same page, nass and book values as before. The stored page value should still be an integer. The font size from preferences and from the seek bar should still apply and persist the same way.